On a freshly created server database, parts of syncom (client and server) can fail at run time because the schema that ClassSQL builds does not hold every stored procedure, table or column that syncom's SQL refers to. Nothing catches such a gap until a job hits it. I want the test suite to fail whenever syncom's code names a procedure, table or column that ClassSQL's schema creation does not define, and to list exactly what is missing. That way the schema and the code cannot drift apart unnoticed, and a new install works on first use.

ClassSQL builds the database in a few places: createSQLDATABASE, createSQLTableSpecifiqueWS and CreateProcedureStock. Syncom talks to that database in two ways. It calls procedures by name through ExecuteProcStock, ExecuteProcStockAvecRetour and ExecuteXml, with the name as a string literal. It also sends plain SQL held in string literals, both regular and verbatim. Nothing ties the two sides together, so a procedure or column added on the code side and forgotten in the schema shows up only at run time on a new install. A live database check would need a running SQL server. A static check over the sources is cheaper and runs anywhere the tests run.

So I mean to read ClassSQL.cs as text, relative to the test binaries' parent folder, and cut out the schema part. That is the text from "bool createSQLDATABASE()" up to "bool UseSqlCe()", plus the text from "void CreateProcedureStock()" up to "bool ExecuteXml(". The first stretch probably takes in createSQLTableSpecifiqueWS too, but I still need to check the method order in the file. If those anchors move, the substring breaks. The test then fails loudly rather than passing in silence, which I can accept. On the other side I join every *.cs file under 005_syncom/src and pull out all the string literals, so code outside quotes cannot produce false table names.

The checks come in three layers. First, each literal procedure name passed to those Execute calls needs a "CREATE PROC name (" in the schema, with an optional [dbo]. prefix and brackets. Second, each name after FROM, INTO, UPDATE, JOIN or DELETE needs a CREATE TABLE or ALTER TABLE for it. For a table definition I take the text up to the next double quote, since the schema's SQL sits in C# strings.

Third, columns. I only look at two easy shapes: INSERT INTO t (col, …), and a plain SELECT col, col FROM t. Each column must appear as a word in that table's definition, matched without regard to case. I leave out joins, aliases and expressions on purpose, because a rough parser would only raise false alarms.

The edge cases come from the name pattern. A name must be upper case and at least two characters long, with an optional [dbo]. prefix and brackets. It must not be followed by a word character, a dot or a closing bracket. That drops aliases, lowercase identifiers and dotted names. "DELETE FROM" would read FROM as a table, so I skip that match. A name set up by "WITH x AS" is a CTE, not a table, so I skip it too.

The result is one list of distinct missing items, each tagged procedure, table or column. I assert that the list is empty, so one run reports every gap at once. Wherever the test turns up real gaps, the ClassSQL schema has to gain the missing objects so the test passes.